When a cloud equipment operation fails (loading the list, loading one item by id, saving, deleting, submitting one, or submitting all), the service is meant to write a localized message to the log and return its default result. Instead, the failure-handling path itself breaks while looking up the message text. The original problem never reaches the log, and callers can get an exception instead of a false or empty result. Failure paths should log the app's own message and return normally. The Materials, RFC and Notes services have the same problem and need the same outcome.

Every catch block and every "not successful" branch in this equipment service builds its log message with Resources.System.GetString(Resource.String.…). Resources.System is probably Android's static system resource table. That table holds framework resources only, not the strings the app packages. The identifiers passed here, such as get_equipment_failed, equipment_save_failed, equipment_delete_failed, equipment_submit_failed and equipment_submit_all_failed, are app resources. So the lookup most likely cannot find them and throws a not-found exception, and it does so exactly when something has already gone wrong.

That is the real cost. In a catch block, a new throw escapes the method. The original exception never reaches _logService, and GetEquipmentAsync, SaveEquipmentAsync and the others do not return their default equipment or isSuccessful value. In the else branches the problem is smaller but still there: an ordinary unsuccessful transaction result turns into an exception rather than a logged warning. The log arguments themselves are fine: the method names, the exception, equipmentId, equipment, multiTransactionResult and saveRecentlyUsedMaintenanceItems. Only the message lookup is broken.

The fix is to read these strings from a context that can see the app's resources. These services have no Activity or Context of their own, and threading one in through constructors would change every registration and caller. So I'll use the application context, Android.App.Application.Context, which is available at any point after startup. It has to be written with the global:: prefix, because this code sits inside the CALBETOR.Mobile.FL.Android namespace. A bare Android would resolve to that project namespace rather than the platform one. Hardcoding English text into the log calls is another option, but it would drop the localization the resource IDs were clearly meant to provide.

I'm keeping the same resource identifier for each call, along with the same log level (LogWarningAsync for unsuccessful results, LogErrorAsync for exceptions), the same method-name strings and the same extra arguments. Some method-name strings say "EquipmentBusiness" rather than "EquipmentService". I'm leaving them as they are, since renaming them would change what the logs show and is not what this task is about. One edge case to check is that the application context is non-null whenever these services run. Background work started before the Application object is ready would be a problem, though that is probably not a path this code takes.

The same pattern appears in the Materials, RFC and Notes services, and I'll switch those to Application.Context as well. I also want to search the whole project for any remaining Resources.System.GetString calls that take app resource IDs. Other services or view models probably share the problem, and any call that really does want a framework string can stay as it is.

For tests, I'd force each failure path: an exception from the underlying store, and an unsuccessful multi-transaction result for save, delete, submit and submit all. Each test should assert three things. The log service receives the app's message text for the matching resource ID. The original exception and arguments are passed through. And the method returns its default, null or empty equipment or false, without throwing. A test on a non-default locale would also confirm that the message comes back localized.